Objects reused from the pool keep a stale base-class handle. GetFromPool assigns the new derived pointer, but the base part still refers to whatever native object it wrapped before. Base-class members can then touch the wrong or freed native object. Each reused wrapper should refer to its new native object consistently at every level of the hierarchy.

Today, when GetFromPool on RONetEventFishingAward finds a pooled item, it sets only swigCPtr and swigCMemOwn. The doc comment itself says the base class keeps its old upcast handle. Any call through the base wrapper's own pointer therefore works on the previous native object, not the one just handed in. That is a mismatch that is easy to miss and likely to corrupt memory. The fresh-construction path probably already upcasts through the SWIG constructor chain, so only the pooled branch is wrong.

The fix is to refresh the base handle from RONetEventFishingAward_SWIGUpcast(swigCPtr.Handle) at reuse time. I do not want to rebuild the object, because that would defeat the pool. The same pattern is repeated across many pooled wrappers: the RONetEvent, ROEvent, AINode and StateData subclasses. All of them need the same line with their own upcast function.

I still need to check that SetBaseHandle exists on each base with suitable access, and whether it should also set ownership. A test should take an object from the pool twice with different native pointers and assert that the base-class handle matches the upcast of the current one.